The drive script stores the current platform as a raw integer and compares it against integer-cast platform constants, which is noisy and loses type meaning. In the visible-wheel loop, a local variable is named the same as the `wheels` field, which is confusing when reading or editing. `GetCollider` also has a needless temporary. I want these cleaned up so the script reads clearly and is type-checked properly. Vehicle behaviour must stay exactly the same in the editor and on devices.

Right now `Start` casts `Application.platform` to int and stores it in an int `Platform` field. `Update` then checks for the editor by comparing that int against `(int)RuntimePlatform.OSXEditor` and `(int)RuntimePlatform.WindowsEditor`. The casts add nothing. They only throw away the enum type, so a typo or a mismatched constant would not be caught. Declaring the field as `RuntimePlatform` and comparing enum to enum keeps the same editor check, where keyboard axes override power and steer. It is also easier to read. Comparing `Application.platform` directly at each use would also work, but keeping the field, now typed, keeps the change small.

In the loop over `visibleWheels`, the local from `getVisibleWheel(i)` is called `wheels`. That hides the class field `wheels`, which `GetCollider` indexes for the colliders. The code works because the shadowing is local, but anyone reading the loop could mistake which `wheels` is meant. Renaming the local to `visibleWheel` removes that doubt. The rotation by `busSpeed*6 * Time.deltaTime` about the x axis stays unchanged.

`GetCollider` assigns the component lookup to a local `Wheel` and returns it straight away. Returning the cast expression directly is equivalent. I am not changing the string-based `GetComponent("WheelCollider")` lookup here.

Nothing outside this file should depend on `Platform`, since it is private. That is probably the case, but it is worth a search. A behavioural check should confirm two things: keyboard input still drives the vehicle in the OSX and Windows editors, and the visible wheels still spin at the same rate.